When a soldier finishes training while the barracks window is closed, it does not count toward the active quest. Reopening the barracks also does not show it in the army. A unit that finishes in the background should solve a "train x1" quest. It should then show up in the army, and in the barracks count of 6, once the barracks is opened again.

Today finished units count for quests only in the reply callbacks. GetUnitsCallback and the production callbacks take the queue before the update, call UpdateProductions, and then CountFinishedUnits. SetProductionForBuilding calls UpdateProductions but not CountFinishedUnits, and it is probably what the tick's buildings go through. So a soldier that leaves the queue during a tick never counts. I want the counting inside UpdateProductions itself, with an abortedIdent parameter that defaults to empty. Then every path counts the units that left the queue, and only the aborted one is skipped. That is better than copying the count into SetProductionForBuilding. I must make sure the reply callbacks stop calling CountFinishedUnits separately, or a unit would be counted twice.

The tick brings no army data, so the soldier count stays at 5 until the barracks is opened again. From then on, getProductions can return an optional ownUnits array. When that array is present, GetUnitsCallback refreshes FightingUnits.SP.FightingUnitsInformation from it. Replies without the key keep working. The test should pin down the order of events: the quest is solved with "x1" after the soldier finishes in the background, the count is still 5 after the tick, and it is 6 with "UnitCount=x6" after tapping the barracks.